Each chip task, such as reading flash, exporting data or writing with verification, resets the status bar by hand when it ends. It does this on success and on error. Each copy clears the progress bar and task name and shows the menu again, and the copies reach the window in different ways. The end-of-task cleanup should happen in one place, so every path ends a task the same way.

In this file the read task has two exits. If `ma.ReadError` is set, a dispatcher lambda sets `mainWin.statusProgressBar.Value` to 0, empties `tbTaskName.Text` and calls `HideShowMenu(true)`. On success, the UI-thread lambda re-fetches the window as `mainWindow` from `Application.Current.MainWindow` for the same two resets but calls `HideShowMenu` on `mainWin`. The export and write/verify paths repeat the same three steps, all but the export error path with its own cast. I want one public method on the main window, `endTask`, that holds those three steps. Every exit, including error exits, then calls it on the UI thread, either as a method group passed to `Dispatcher.Invoke` or from inside the existing lambda.

I keep the option-byte read where it is. `cbOption` can only be read on the UI thread, so setting progress to 99 and calling `readBlockFlash` stay inside the dispatcher lambda, now through `mainWin`. Cleanup runs after `saveDictData` as before. A test should check that after both the read-error return and a normal finish the progress bar is 0, the task name is empty and the menus are back. It should also check that the other tasks behave the same.